The date entry auto-confirms one character too early. With day, month and year fields, the check runs when the entry is one short of full, so a partly typed year gets validated. Confirmation should happen only once every field is completely filled.

Right now the auto-confirm check compares the total typed characters from GetTotalChars against GetMaxChars, and it calls OnConfirmInput when tot equals maxChar or when tot + 1 equals maxChar. With field sizes 2+3+4 = 9, it fires at 8 and then again at 9. At 8 the year field is still short, so OnConfirmInput checks an incomplete year. The user probably sees a wrong-date result before finishing, and the input is then confirmed a second time on the last keystroke.

The fix is to drop the off-by-one clause so confirmation fires only at tot == maxChar. I'll update the comment to match. I'm not lowering the threshold any other way, because a full date needs every field full. Deleting characters down to 8 will no longer trigger a check either. A test should type eight characters and assert that OnConfirmInput is not called, then type the ninth and assert that it is called exactly once with the three field texts.